The target-location button handler calls the mail-format checks as if they were members of the target format value. Those checks should be called on the mail-format helper directly, so the view builds and behaves consistently without depending on extension-style calls.

In SelectTargetLocationButton_Click I decide what to do from two properties of the session's TargetMailFormat. If the format has a logical location, I select it in the target folder tree. Otherwise, if the format only accepts a single output file, or ExportAllToASingleFile is set, I work from the text in tbxTargetMailLocation. Both checks, HasLogicalLocation and AcceptsExportOnlyToASingleFile, are written in extension-method form. I am moving them to explicit static calls on MailFormatHelper. I still need to confirm that both methods exist there with a single mail-format parameter. Probably they are no longer usable as extension methods.

I am keeping the branch order and the ExportAllToASingleFile fallback exactly as they are. The point is that the change is purely in call form, with no change in behaviour. Other callers of the same checks in the project probably need the same treatment, so I will search for them. A test should pin down the branching. A format with a logical location should select the folder tree. A single-file-only format, or the single-file flag, should reach the text-box path.